The HSL adjustment filter's Rotate mode turns pictures grey instead of shifting their hue. Rotating a warm orange by 120 degrees should give a clearly green colour, not a desaturated grey. Hue rotation needs to keep the colour intact so the mode is usable.

In the HSL filter's Rotate branch, HueRotate is called with the rotation converted from degrees to radians. Right after that, Saturation is called with 0.0f. Whatever hue the rotation produces, every pixel ends up grey, so Rotate looks like a desaturate. The fix is to pass 1.0f to Saturation in that branch. I am assuming Saturation acts as a multiplier, so 1.0 leaves chroma as it is. I still need to check its exact meaning before I trust that. Dropping the call would probably work too. The smaller change keeps the Rotate branch close to the others, and the Tint branch should get a quick look for the same mistake.

The test fills a 2×2 image with ARGB 255, 200, 100, 50, a red-dominant orange. It rotates by 120 degrees and checks that the first pixel's green byte, read at offset 1 from Scan0, is larger than both the blue and the byte at offset 2. A greyed pixel has equal channels and would fail that check. If the rotation went the wrong way or the colour faded, green would not come out on top either.